When a transition is added, the per-factor bookkeeping overwrites the source and target states that were already resolved for the overall transition. Code after that loop then works with a factor's states, or null, instead of the real ones. Factor graphs should still get their edges, with the transition's own states left alone.

Inside the loop over factors, each factor's graph is fetched from facToGraph and its matching states are found by name in f.States. Those lookups are currently assigned to sourceState and targetState. Those are the same variables that hold the transition's endpoints outside the loop. After the first factor, they point at that factor's State objects. If a name is not found in f.States, they become null. Whatever uses sourceState and targetState after the loop, probably an edge on the main graph or a returned transition, would then be linking the wrong objects. I still need to check those later uses to confirm.

The fix that fits best is to give the factor lookups their own locals, scoped inside the loop body, for example facSourceState and facTargetState. The outer variables then stay untouched. Resolving the states again after the loop would also work, but it would duplicate lookups and leave the trap in place. A test should add a transition across factored states and check two things: the main graph edge still connects the original states, and each factor graph gets an edge between its own states.